The PvP ranking selection screen in town no longer works against the current ranking data and child UI components. Its `set`, `changeType` and `changeRanking` methods still use old member names, so the screen is out of sync. The screen should again show the right ranking type, carry the shared scroll position across type switches, and highlight the selected filter.

Today `set` hands `_info.filter` to the type selector. `changeType` copies `_ranking.filterState` into `_type._type.filterState`, sets `_selectionType.index`, and feeds `_type._type.data` to the ranking list. `changeRanking` reads `_selectionType._type.displayPageIndex`. The PvP ranking info, the ranking list (`GUI_TownB_PvpSelectionRanking`) and the filter panel now use other names. The ranking list exposes `set(PvpRankingFilter[] filter, float scrollValue)`, a `selectIndex` setter and a `scrollValue` getter. So this screen has to use `rankingType` on the info, `selectType` on the type selector, `filters` and `scrollValue` on the selected type, `selectIndex` on the selectors, and `selectedFilterIndex` for the current ranking.

I only rename members. The order in `changeType` stays as it is: store the outgoing scroll value, set the index, rebuild the ranking list, set the filter, then call `changeRanking` and `changeFilter`. That order matters, because the scroll value must be saved before `set` replaces the list. `changeFilter` and the members of the other selectors still need a look, because the rename may reach them too. A test should switch between ranking types and confirm two things: the scroll position carries over, and the label shows the filter at `selectedFilterIndex`.